Many web-layer source files carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and suggests dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This file currently imports Veltatec.Data.Framework.Entity and PelnoDex.Web.Gui.Web.Pages.Utils. Nothing in its body appears to need them, probably because whatever used them was moved or deleted long ago. The same kind of leftover directive shows up across many pages and controls, so I'm cleaning them up together rather than touching each file separately. In this file I remove only those two. The neighbouring imports, such as Veltatec.Data.Framework.Criteria, PelnoDex.Web.Gui.Master.Pages and PelnoDex.Web.UI.Entity.Extensions, stay as they are.

One catch is extension methods. A namespace can look unused and still supply an extension that a call in the file depends on, so I'll rebuild the project to confirm nothing breaks. Removing a namespace could also make a type name that was ambiguous between two imports resolve cleanly; that is harmless. No runtime test applies. A clean build with no new errors is the check.